Saved journeys can get mixed up. Each waypoint's latitude and longitude go into PlayerPrefs under a key made by joining the waypoint index and the journey number with nothing in between. So waypoint 1 of journey 12 and waypoint 11 of journey 2 end up under the same key, and one journey's saved point overwrites the other's. On reload, a journey can then show a marker in the wrong place. Each waypoint of each journey should keep its own stored position so that reloaded journeys come back exactly as they were saved.

Right now savejourney loops over listforjourney and writes "journeywaypoint1" + i + Info.numberofjourneys and "journeywaypoint2" + i + Info.numberofjourneys, holding lat_d and lon_d. It also writes "journeylength" + Info.numberofjourneys. Further up, the loading loop rebuilds each divereel marker by reading "journeywaypoint1" + j + i and "journeywaypoint2" + j + i. There j is the waypoint and i the journey. Both numbers are turned into text and concatenated. Once both the waypoint index and the journey number can reach two digits, different (waypoint, journey) pairs can produce the same string, for example "1" + "12" and "11" + "2". The later write wins, and the earlier journey reads the wrong coordinates back.

The fix is to put a "_" between the waypoint index and the journey number, both when saving and when loading. Then "1_12" and "11_2" are different keys. The same kind of ambiguous key is being fixed in togglescript, with the same "_" separator, so using one convention keeps things consistent. I could pad the numbers to a fixed width instead, but that adds a limit for no benefit. The "journeylength" key has only one number, so it is not ambiguous and I leave it as it is. The savejourney summary also needs a sentence saying why the separator is there.

One downside: journeys saved under the old keys will no longer load their waypoints, because the loader only reads the new format. I am accepting that rather than adding a fallback, since the old keys could already belong to the wrong journey. A test should save two journeys whose index pairs used to collide, for example enough journeys that journey 12 and a journey 2 with at least 12 waypoints both exist. It should then reload and check that each marker's lat and lon match what was saved for that journey.